The J07 CNPJ look-up test lives in the CEP test class. It calls the SELSATOR ReceitaFederal controller directly, while the other J07 tests (companies and UGCs) sit in the user tests. The CNPJ check should move next to the rest of J07, so each job is tested in one place.

Right now the CEP test class holds two facts. GetDadosCNPJFillsTheCompany builds a SELSATOR.RF.ReceitaFederal, calls GetDadosCNPJ with "11.222.333/0001-81", and checks the CNPJ number, the razão "VISTORIA MODELO LTDA", the município "PALMAS" and codigoResultado 0. The other fact covers J08 CEP. The user tests are being reworked to call the service's methods through TestService instead of the SELSATOR controllers, and their header comment now lists J07 as "empresas, UGCs e consulta de CNPJ". So the CNPJ check belongs there, driven through the service method rather than the controller.

In this class I drop the CNPJ fact and reword the summary so it says this class covers only J08 and points to UsuarioTests for J07. The constructor still calls TestDatabase.Ensure for the CEP test. The same four assertions need to hold in the moved test. The service may wrap the JSON differently, as GetUnidades does, so I should check how GetDadosCNPJ returns its result before parsing it.